The scene-building program has a private helper for making a root UI canvas, and it has exactly the same name as Unity's `Canvas` component. Inside that helper, and at every place a scene is built, it is hard to tell whether `Canvas` means the method or the component type. I want the helper to have a name that clearly says it builds something. I also want short summaries on it and on the placement helper. Behaviour must not change: every scene should come out exactly as it does now.

Right now a static method called `Canvas(string name, params Type[] types)` calls `Make`, then places the result at 0,0 with size 1280 by 720 using `Place`. It then calls `go.AddComponent<Canvas>()` and sets up the rest of the root canvas. Four builders use it. `BuildRole` passes in `Rigidbody2D`, `PolygonCollider2D` and `qi_che`. `BuildPaintScene` makes a bare "Canvas" and activates it. `BuildSceneChoice` makes "ChangJingCanvas" with `UIEvent` and `ChangJingCanvas`. `BuildGameScene` makes "GameCanvas" and then scales it by 0.01.

The trouble is the name clash. Within the class, `Canvas` is a method group, and in Unity it is also the component type. So `AddComponent<Canvas>()` sits right beside calls like `Canvas("Canvas")`. The compiler probably resolves the type argument correctly, because only types are looked up there. A reader gets no such help, though, and each call site reads as if it were constructing a component.

I could leave the method alone and alias Unity's type under another name. That would just push the oddness onto every use of the component, and the component is the well-known name. Renaming the helper to a verb-style name such as `MakeCanvas` fits `Make` and `Place`, which already sit beside it. While I'm here, I'll add a one-line summary to `Place` and to the canvas helper. `Place` sets the local position and size, and also the box collider if the object has one. The canvas helper makes a screen-sized root with a 1280 by 720 `CanvasScaler`. The other builders already carry summaries.

The method is private to this static class, so the four call sites in this file should be the only ones. Still, I'll do a quick project search for any stray reference before I rename it. None of the arguments, the placement or the components change, so there are no new edge cases. A test should check that each builder produces the same objects as before. The roots should have the same names, a `Canvas` component and the 1280 by 720 size. `BuildRole`'s root should have the rigidbody, the polygon collider and `qi_che`. `BuildGameScene`'s canvas should still end up at 0.01 scale.